Trees and the roadside sign are supposed to scroll straight back toward the player along the world's z axis to simulate driving forward. When one of them is rotated, it drifts sideways or at an angle instead. It also may not reach the despawn point correctly. They should all move straight back no matter how they are turned.

Right now each active tree in TreePool, and CurrentSign when there is one, is moved every frame with transform.Translate(0, 0, -DrivingSpeed * SpawnDistance * Time.deltaTime). Without a Space argument, Translate works in the object's local space. So the motion follows each object's own forward axis. The despawn check compares transform.position.z against 0, which is a world-space value. Any object that is not aligned with the world axes, for example one rotated for variety or to face the road, moves along the wrong line. Its world z may then fall more slowly than intended, or not fall at all, so it might never be deactivated or destroyed.

I could zero out the rotations, but that would take away the visual freedom. Passing Space.World keeps rotations as they are and makes the motion match the world-space check. Other scrolling objects probably need the same fix and are worth a look. A test should spawn a tree and a sign with a non-zero y rotation, then confirm that x stays constant while z decreases, and that each one is deactivated or destroyed once z is at or below 0.